The existing UI tests only check that the program starts and connects. Nothing guards the rest of the connection life cycle against the simulated DALTALIX unit. We want tests that show the following. Connecting passes through Conectando, Sincronizando and Activo and picks up the gains stored in the unit. Disconnecting, or losing the unit, returns the status to Desconectado. "Cargar Estado DALTALIX" reverts local edits to the unit's values. The signal marks on the matrix follow the unit's VU meters. Lookups by button text must also find the button the user actually sees.

Today the suite has a class that checks startup and a connection that reaches a given status. There is nothing past that point. The harness already gives me what I need. Programa.Inicia, Conecta, Pulsa, Estado, Espera and UI drive the window on its thread. Programa.Unidad exposes a simulated UnidadDaltalix. Through it I can write registers with Registro, stop and restart it with Detiene and Inicia, and drive meters with FijaVumetros. So I am adding a second test class, ConexionTests, that uses this harness to cover each transition.

For the connection test, the interesting part is that values come from the device and not from defaults. I need a clean start, so I add a private Desconecta helper. It starts the program, presses "Desconectar" if the status is not already Desconectado, and waits until main2.infoLabel shows Desconectado. Next I write distinctive gains into the unit: input 2 at -6 and output 5 at 4. The register number comes from OID_GananciaE and OID_GananciaS parsed as hex, and aPV does the value conversion. I record every TextChanged on infoLabel while connecting, and I detach the handler afterwards so the other tests are not polluted. The sequence must be exactly Conectando, Sincronizando, Activo. The test then checks that the linear controllers in gni2 and gno2 hold the written values, that "M. Expansión" is enabled, and that "Conectar" is disabled.

That last lookup is where Programa.Control falls short. It returns the first control of the right type whose text matches. The window probably has more than one button with the same caption, and a hidden one can come first, so the test would read the wrong Enabled state. I am tightening the match to c.Visible OrElse Not c.Parent.Visible. A hidden control still matches when its whole parent is hidden, so a lookup made before a container is shown keeps working. This is preferable to looking buttons up by field name, because the helper is meant to find controls "as the user sees it". Otherwise the existing tests that use it keep their meaning.

The other cases follow the same pattern. After Desconectar, the status must be Desconectado and "Conectar" enabled again. When the unit disappears, the program has to notice on its own, so I stop the unit, wait up to 30 for Desconectado, and restart the unit in a Finally so a failure does not take later tests down with it. For "Cargar Estado DALTALIX", I edit input gain 4 by +3 with autoAssign off, so the edit is not sent to the unit. After the button, both the controller and inGains(4) must be back at the unit's value. autoAssign is turned back on afterwards.

Finally, the VU meters. A high meter value has to turn the title of matrix line 3 red, and zero has to turn it gray. I use Espera for this, because the colour is updated by polling and not synchronously.